When a breath test ends in an error, the end-test screen does not know which kind of test failed. Separately, a breath gauge left over from the tutorial keeps reacting to the flow of later tests. The error path should pass along the test type, and no stale gauge should respond to a new test's flow.

In BreathGaugeViewModel's error path, I fill NavigationServiceContext with Error_code, Error_message and IsErrorOccurred, then dispatch NavigateToEndTestView. The view model's TestType is never passed along, so the end-test view probably can't tell which test it is reporting on. Setting NavigationServiceContext.TestType there, before the navigation is invoked, fixes that. A test should pin that an errored test reaches the end view with the correct test type.

The else branch zeroes GaugeData and unsubscribes only CurrentMeldedex_TestFlowRate, with an inline null check on MeldedexSdk.Meldedex. I'll route it through a single UnsubscribeFromMeldedexEvents helper so every teardown path detaches the same way. This matters because the tutorial page will now call BreathGauge.Reset on Unloaded and start via RetryCommand. Reset and retry need to detach and reattach cleanly, with no stacked or leftover handlers. The helper must still tolerate a null Meldedex. A second test should confirm that, after the tutorial page unloads, flow from a later test no longer moves its gauge.